Finding the machine's own IPv4 address for activity events goes through a host name lookup, which can leave the machine, stall, or return an address no interface actually carries. The address should come straight from the local network interfaces that are up. The existing fallback to 127.0.0.1 stays, for when no usable address exists.

Today LocalIPAddress resolves the machine's own name with Dns.GetHostName and Dns.GetHostAddresses, then returns the first IPv4 address that is not loopback. On a SocketException it falls back to "127.0.0.1". Depending on resolver configuration, that lookup can go out to a DNS server and wait on it. It can also return stale or unrelated entries that no interface actually carries. I would rather read the interfaces directly. NetworkInterface.GetAllNetworkInterfaces gives that, and each interface's unicast addresses come from GetIPProperties. No name resolution is involved.

I skip interfaces whose OperationalStatus is not Up, so disconnected adapters don't win. I also skip loopback-type interfaces, and I keep the IsLoopback check on each address as a second guard. Only InterNetwork addresses count, as before. The exception these APIs raise is NetworkInformationException, so the catch changes from SocketException to that. The ordering of interfaces decides which address comes first when there are several, for example with virtual adapters. That choice is arbitrary, as it was with DNS ordering. A test should check that the result is a non-loopback IPv4 address when one exists, and otherwise "127.0.0.1". I also need the System.Net.NetworkInformation using.